The visibility toggle on the password inputs is backed by a field named `show1`. The name says nothing about what it controls, and the doc comment has to explain that "only show1 is bound to the field". The same vague name appears on the device connection dialog's password input. Readers keep having to trace the render code to learn what the flag does. The field should carry a self-describing name, used the same way across both components. The eye-icon toggle behaviour must stay exactly as it is.

Right now the component keeps a private `show1` flag, default false. The `MxTextField` render block reads it in two places: it sets `Type` to "text" or "password", and it sets `AppendIcon` to the eye or eye-slash icon font class. The `OnAppendClick` callback flips it. Next to it sits `show2`, which the doc comment implies is not bound to the field. The problem is only naming. `show1` forces the comment and an inline remark to carry the meaning, and the numeric suffix wrongly suggests it belongs to a set with `show2`.

I'll rename `show1` to `showPassword` and update every read, the toggle lambda, the doc comment and the render comment so they stay consistent. I'm not removing or repurposing `show2` in this pass. What it is for is unclear, and it probably deserves its own look. Folding it in now would mix a rename with a behaviour question. In `ConnectDevice2` the flag is public, so it could be referenced from outside that class. I'll rename it there too, so both dialogs use the same term. Before that, I still need to search the project for any external use of `ConnectDevice2.show1`, or a binding to it, that would break.

The render sequence numbers, the parameter names and the ternary branches stay untouched, so the output should be identical. A test should render the component and check the initial state: `Type` is "password" with the eye-slash icon. It should then fire the append click and assert `Type` becomes "text" with the eye icon, and a second click should restore the original state.